The filter form in the model entity controls no longer compiles against the current data layer. Its references to localized strings are ambiguous. The form configuration it reads from a view is no longer typed as a form. The enum it uses to tell whether a filter item's left side is a property has changed. The library needs to build again, and the filter form must behave as before. That means the same placeholder text, the same "apply" label, the same true/false and null wording in the filter summary, and the same full-text export parameter.

FilterForm uses `Resources.*` in many places. It seeds the `FilterText` and `AdvancedFilterValue` dependency properties with `FilterForm_NoFilterApplied`, sets `ApplyContent` to `FilterForm_Apply` in the constructor, and labels the full-text export parameter and summary entry with `FilterForm_FullTextSearch`. It also renders booleans as `FilterForm_TrueText` or `FilterForm_FalseText`. When a view is applied, it assigns `view.Configuration` straight to `Form` and then reads `Form.ModelEntityName`. In `UpdateFilterText` it checks `filterItem.LeftTreeType == ExpressionTreeMemberType.Property` before substituting the true/false or null wording.

None of this resolves any more. The file imports both `DaldaVia.Windows.Controls.Language` and `DaldaVia.Windows.Controls.Properties`, so a bare `Resources` is probably ambiguous, or it binds to the wrong class. The Language import does not appear to be needed for anything else here, so I drop it. I also write `Properties.Resources` at every use, so the name stays unambiguous even if some other Resources type becomes visible through another using. I prefer that to a using alias. It reads plainly and it matches what I am doing in the named list code, where `NamedList_EditModelEntityNameNotCorrect` gets the same qualification.

`view.Configuration` is now probably a more general configuration type. The surrounding code relies on it being a form: the "hack" comment explains that `FormName` is reset to null before `Form` is set, and `ModelEntityName` is read right after. An explicit `(Form)` cast keeps that contract and fails loudly at that point. An `as` cast would only move the failure to a null dereference on the next line, so the direct cast is clearer. If a view can legitimately carry a non-form configuration, that path still needs a look, but nothing in this method handles such a case today.

The left-tree check becomes `ModelEntityFilterType.MemberAccess`. The filter item editor is moving from `LeftTreeType.Property` to the same value, so both places agree on what "left side is a property" means. The meaning must not change. The true/false text still applies only to boolean operators whose left side is member access: `IS_TRUE` maps to `FilterForm_TrueText` and `IS_FALSE` maps to `FilterForm_FalseText`. The null wording is still limited the same way. A left side that is not member access keeps whatever value text it had before.

Other code has to follow the same API shift. The filter item editor uses new `CellTemplateBuilder.Create` argument names and new persist and sync enum values. The named list code moves to `Status.Executable`. I am handling those separately, but they need to land together or the project still won't build. I should also search the rest of the controls project for other bare `Resources` uses and other `ExpressionTreeMemberType` references.

For tests, a freshly constructed FilterForm should expose `FilterText` and `AdvancedFilterValue` equal to `FilterForm_NoFilterApplied`, and `ApplyContent` equal to `FilterForm_Apply`. An advanced filter item with a member-access left side and `IS_TRUE` or `IS_FALSE` should produce the localized true/false text in `FilterText`. An item whose left side is something else should not get that text. A non-empty `FullTextFilterValue` should add an export parameter named `FilterForm_FullTextSearch`, and an empty one should add nothing. Applying a view whose configuration is a form should set `Form` and `ModelEntityName` as before.